Several staff screens have nothing in the data layer to read from or write to: the employee master edit, staff rejoin, employee promotion, and the department-wise staff list in the university format. On these screens, looking up an employee's contact details, bringing a relieved or retired employee back, recording, listing or deleting promotions, and filtering the staff list all fail. The data access needs to answer each of these against the current database. It should return the column names the pages already read, and a promotion batch must save as a whole or not at all.

The employee data class in NsCAPDAL currently ends with the earnings and deductions query keyed by designation and month. It has no queries for any of the staff record screens. Those pages probably still call the data layer for basic contact data, rejoining, the promotion workflow and two filtered staff lists, and nothing answers those calls. I'll add each operation as a parameterised query through CAPDatabase.Table or CAPDatabase.Execute, as the neighbouring methods do. I'll write them in the SQLite dialect the database uses: IFNULL, strftime, group_concat and julianday.

The column aliases matter more than anything else. The pages read fields by name, so I'm matching their spelling exactly. That means stname, email and StaffContactNo for the basic data, and lowercase employeeid, lastpromotiondate and promoteto for promotions. The long staff-list query also reads departmentname, Category, castename, pgdetails, experiencedetails and familydetails. The nested details are packed with group_concat using the separators the page splits on: "~" and "|" for experience, ";" and "<br/>" for qualifications and family. Present experience is years between joining and either the resignation date or today. I shift "now" by 330 minutes so the date is local, not UTC. The contact number has spaces and dashes stripped, and it falls back to 0 when empty, because the caller treats it as digits.

Rejoin should touch only someone who is not already present. So the update is guarded by Status <> 'P'. It sets status P and the new DOJ, clears ResignedDate, and returns a sentence built from the affected-row count. The join date arrives as dd-MMM-yyyy and goes through CAPDatabase.IsoDate so it is stored in ISO form.

For saving promotions, the page already composes the designation update statement and a table of promotion rows. I could split this into separate calls, but then the designation change and the history could drift apart. Instead, I open one connection and one transaction, run the update, insert each history row, and commit. If anything throws, disposal without a commit leaves nothing half written. Listing returns the latest promotion first, ordered by Wef and then SerialNo. It left-joins the recorder so a missing user gives an empty name rather than dropping the row. Deleting is by SerialNo and just returns "ok".

The filters follow conventions that the designation lookup in the admin data class gets at the same time: 0 means all departments or designations, and a type letter other than T or N means both. In the second staff list, reportType '-' means any status. That query deliberately puts EmployeeId first and then Relieved On and DepartmentId last. The stafflistjntu page counts display columns as Columns.Count minus 2 and adds one back when a status is chosen. That increment has to happen before the header loop, not after, or the Relieved On header goes missing. I'm moving it there, and I'm also disabling the department dropdown for non-administrators. The admin data class needs the screen lookup by encrypted link page as well.

Tests should seed departments, designations and a few present and relieved employees. For rejoin, they should pin that a present employee isn't changed while a relieved one becomes P with the new date and no resignation date. For contact data, a spaced mobile number should come back as digits and a missing one as 0. For promotions, saving should update the designation and add history in one go, the listing should be newest first, and deleting should remove exactly one row. For the staff lists, the 0 and other-letter filters should include everything, and the column order and header count should line up.